Many of the request methods in the Fenvirex API client follow the same pattern. They fetch the response text, deserialize it into a typed response object, store that in a single-use local variable, and then return the variable right away. The current-user, task, document-log, rate-sheet, email and attachment calls all do this. The extra locals make the methods noisier than they need to be, and some names are misleading, such as a copy-attachment result called `getFoldersResponse`. I want these methods tidied so each returns the deserialized result directly, with no change to what any method returns or when it returns null.

Each of these client methods calls either `api.IndependentGetRequestText` or `api.PostRequestText`. They pass a fixed endpoint URL or one built with `BuildQuery`, then check whether the response string is non-null. If it is non-null, they call `JSON.Instance.ToObject<T>(response)`, assign the result to a local of type T, and return that local on the next line. If it is null, they fall through to `return null`. The method that fetches an action's details is slightly different. It deserializes an `ActionDetailResponse`, pulls `actions.FirstOrDefault()` into a local of type `Fenvirex.Api.Models.Action`, leaves a blank line, and then returns it.

Nothing here is functionally broken. The issue is readability and naming. The locals add no information beyond what the generic type argument already says, and in places they say the wrong thing. `getFoldersResponse` holds a `CopyAttachmentToFolderResponse`, `uploadDocumentResponse` holds a `CreateDocumentResponse`, and `saveEmailResponse` holds an `EmailUploadResponse`. Someone reading those names could easily infer the wrong endpoint. Removing the variables removes the misleading names too.

I could rename the locals so they match their types. That keeps a pointless line in every method, though, and the type is already written in `ToObject<T>`. I also considered collapsing the whole `if (response != null) { ... } return null;` block into a conditional expression, or pulling out a shared generic helper that does the request, null check and deserialization in one place. Both go further than this cleanup needs. A helper would touch the request calls and the URL-building code, which vary between methods, and reviewing it would be harder. The smallest honest change is to return the `ToObject` call directly inside the existing null check and keep the guard exactly as it is.

For the action-details method I keep the `ActionDetailResponse` local, because it is dereferenced to reach `actions`. Only the `action` local and the blank line go, so the method returns `actionResponse.actions.FirstOrDefault()` directly. Its behaviour stays the same. If `actions` is null it still throws, as it does today, and an empty list still yields null from `FirstOrDefault`. I'm deliberately not adding extra null handling here, because that would change behaviour and isn't part of this task.

Evaluation order and exceptions are unchanged everywhere. Deserialization still happens only when the response is non-null, any exception from `ToObject` still propagates, and the null-response path still returns null. The request URLs, the `BuildQuery` arguments (including the `1000` limit on the task query) and the JSON payloads stay untouched. No method signatures change, so callers need no updates. I'll scan the rest of the class for any other method with the same assign-then-return shape so the style ends up consistent, but I won't touch methods that do more work with the deserialized object.

Since this is a behaviour-preserving refactor, tests should confirm that nothing observable moved. For a representative method, a stubbed API returning a known JSON string should yield an object whose fields match. The same stub returning null should make the method return null without attempting to deserialize. For the action-details method, a response with several actions should return the first one, and an empty `actions` array should return null. If those assertions pass against both the current code and the tidied code, the cleanup is safe to merge.